The Accommodation list breaks when a proposed property has no visit date yet. Parsing the empty date throws, so the proposed list cannot show such properties. They should appear alongside dated ones, because newly proposed accommodation often has no visit scheduled.

The model's date accessor currently calls DateTimeOffset.Parse on MVL_DT_DATE with no guard. For a property record that has no MVL_DT_DATE, the value is null or empty, and Parse throws. That probably takes down the whole proposed list rather than just the one entry. The simplest fix is to make the accessor return a nullable DateTimeOffset, giving null when the string is null or empty and parsing otherwise. I prefer this to filtering undated properties out, because the user needs to see them. Any caller that formats, sorts or compares this date now gets a nullable value, so those places still need a look to make sure they handle null.

For the test, I extend J30_ProposedAndScheduledAccommodations. I clone property 6001 in the store, give it a new MVL_N_ID and a distinctive address, and remove MVL_DT_DATE. Then I assert that "3 Ladbroke Grove" appears in the proposed list next to the existing entries, and that the screen still does not say "No data found".